On Mono, parsing received ZigBee frames whose container ends in a variable-length byte array fails. Marshal.PtrToStructure throws MarshalDirectiveException on that plain array field, even when only the fixed prefix is passed. Those frames should parse on Mono, with the variable tail still taken from the rest of the frame.

Today the parser copies the fixed prefix, of size Marshal.SizeOf(DataContainer) minus SduLength, into its own buffer and hands it to BytesToStruct. The variable MSDU is then taken from whatever bytes of rawData follow. The idea was to keep the marshaller away from the tail, but on Mono it still rejects the container type because that type has an unattributed array field, so the call throws whatever the buffer length. The same pattern appears in several other parsers, so the fix belongs in one shared reader. That reader walks the fields by reflection in Pack = 1 declaration order: base class first, nested classes inline, ByValArray arrays read with their SizeConst, and plain arrays skipped. It does not put each type through the marshaller again.

Every call site moves to FixedPartToStruct. Descriptor classes that get read this way also need an explicit sequential Pack = 1 layout, which probably wants a look elsewhere too. The reader's primitive copy is host byte order, so it assumes little-endian. Buffer.BlockCopy only handles primitive element types, so any enum or bool field in these containers still needs a check. Tests should check that the fields match the old marshalled values, that a frame exactly the fixed length gives an empty Msdu, and that a shorter frame still makes Array.Copy throw.